Two spots in the data model still cast values to the type they already have: the element of type T in the foreign-key sync loop, and feed_data cast to JToken before reading the primary key. These casts add noise and trigger redundant-cast warnings. Remove them without changing behaviour.

In the loop that walks the collection and reads the external foreign key, each non-null elt is cast to T before its SyncStatus is checked. Because the compiler accepts `T tmao = elt;` as a plain assignment, elt must already be a T, so the cast does nothing. The same is true where the primary key is read: pk_fn comes from mappings["Id"], and then `((JToken)feed_data).Value<long>(pk_fn)` is called. Calling Value<long> directly on feed_data works only if feed_data is already a JToken or a subtype, so that cast is redundant as well. Both casts are probably left over from when the parameters had looser types.

I am only removing the casts. I am not changing the null check, the SyncStatusDeleted filter, or the KeyNotFoundException behaviour when mappings has no "Id" entry. Existing tests for the sync and feed-import paths should pass unchanged. A clean build with no cast warnings at these two sites is enough to confirm the change.